The back-reference from a UIColorEntry to the collection that owns it is a field named `dmd`, which says nothing about what it holds. Anyone maintaining the color picker has to guess its purpose. It should get a descriptive name, with behaviour left unchanged.

Add in the entry collection checks `colorEntry.dmd` to reject an entry that already belongs to a collection, then sets the field to `this`. Clear nulls it for every entry, and OnRemoveComplete nulls it on the removed value. So the field plainly means "the owning collection", but the name `dmd` hides that. It is unclear what the name stood for. The fix is a pure rename to `collection`. I am not adding a property or changing the ownership logic, because the goal is readability and not new behaviour.

The field is declared on UIColorEntry in another file, so the declaration has to be renamed there too. Any other reader, probably inside UIColorEntry or the picker, also has to follow, and a project-wide search for `.dmd` needs to come back empty. A test should pin down that adding the same entry twice still throws InvalidOperationException. It should also confirm that an entry can be re-added after Remove or Clear.